The workstation screens (021) refer to enum members in the contents database that this engine's enums lack: a content kind `Automation`, property names `Marker_Position` and `Marker_Event_Comment`, and an item kind `Register`. The screens must build against these enums unchanged, and existing values must not shift.

Right now the content-kind enum ends at PlaceHolder, the property-name enum ends at PlaylistType, and the kind enum that starts with Unknown ends at Still. The 021 screens name members beyond these, so they fail to build. This engine has no automation items, marker properties or registers. I only need the names to exist, not any behaviour behind them. I prefer adding them to the enums over editing or conditionally compiling the screens, because that keeps the screen code shared and untouched. A short comment on each addition will say that nothing here produces the value.

I append each new member after the last existing one, with a trailing comma, so every existing member keeps its implicit ordinal. That matters if these values are stored as integers or compared numerically anywhere, which probably needs a look. Switches over these enums may now reach a default branch if one of the new values ever shows up, so that is worth checking too. The same treatment is needed for the other enums the screens use, and the manager needs the few members they ask for. A test should pin the numeric values of the existing members and confirm that the screens compile.